A second PTT release that arrives while the first release is still waiting for the TX buffer to drain leaves the rig keyed. Nothing ever unkeys it, so the radio can stay transmitting after the operator has let go. Any release must end in the rig being unkeyed. A failed unkey should also be logged and shown in the status bar rather than silently ignored.

Today `MicPttCore` bumps `_micGen` at the very top of every call, before it decides whether the call does anything. A release clears `_micPtt`, drops the LAN mic's `Live`, and starts a task. That task waits `IcomLanLink.TxBufferMs + 60` and then unkeys only if `gen` still equals `_micGen`. The release path also has an early return, probably for when the mic is not keyed. A duplicate release hits that return, but it has already incremented `_micGen`. The pending unkey then thinks a newer call superseded it and skips `ptt.Set(false)`, and no later unkey is scheduled. A press rejected because the PTT is not ready has the same effect, since it also bumps the counter and then does nothing. On top of that, a failing `ptt.Set(false)` is swallowed by an empty catch, so a stuck rig gives no clue.

I'll read `_micGen` at the top and increment it only where a call is actually accepted: on a press after the readiness check, just before `_micPtt = true`, and on a release just after `_micPtt = false`, capturing that value as `gen`. Rejected calls then leave the generation alone, while a real re-press still cancels the delayed unkey. The catch will log through `AppLogger.App.Warn` and set `lblStatusLeft` through `BeginInvoke`, guarded by `IsHandleCreated` and its own try, because the task runs off the UI thread and the form may be closing. A test against rigctld should key with CAT PTT, release twice in a row, and check that `t` returns 0.